In the lobby, kick requests are honoured from anyone: a non-leader can kick players, a player in another party can be kicked, and an unknown player id makes the kick fail. Separately, when a player ends up alone again, the tutorial button does not become clickable. Only the party leader should kick, only their own members, and the tutorial should be playable once the player is alone.

RequestKick looks up the target LobbyPlayer by PlayerId and calls DisconnectMe on its connection without any checks. If no player matches, targetPlayer is null and dereferencing it throws. Any caller can also kick anyone, whichever party they are in. I'll return early unless the caller IsLeader, the target exists, and the target's TeamId matches ours. A silent return seems better than logging, since bad requests come from clients. The test should cover a non-leader trying to kick the host and the leader kicking "nobody", and show the scene stays LobbyScene.

In the single-player branch, the code sets the tutorial button's enabled to true. That only toggles the component and never makes it interactable again. I'll set interactable, and also enable its UISelectable if it has one. A test should check both once Bob leaves.